When a file can't be copied from the phone to the PC, the pages are always told FILTERED, even when the file is no longer on the phone. A vanished file should still be reported as WRONG_PATH. Only a file that is present but can't be copied should count as a failed copy.

CopyFiles catches each per-file error that IsFileError accepts. For copies to the phone it takes GetError(e). For copies to the PC it replaces any error with CallError.FILTERED, so a file that has disappeared from the phone looks the same to the pages as one that could not be copied. Per the doc comment, the pages count FILTERED as a failed copy, so the count is wrong and the real cause is lost.

I'll always map the exception through GetError first. Only when the copy is to the PC and the result is PROHIBIT do I turn it into FILTERED, keeping the pages' counting intact. Everything else passes through, notably WRONG_PATH for a missing file, and copies to the phone are unchanged. I'm assuming GetError yields PROHIBIT for a present-but-uncopiable file. That needs a check, and so does whether anything else it returns should also count as failed. A test should cover a PC copy of a deleted source ending with WRONG_PATH, and an uncopiable existing file ending with FILTERED. The doc comment needs to say this too.